The guild sanity checks still build their error messages from the older string-table enums under `EStringTableText`: `Guild_CreateNameCrit`, `Guild_AbbrevCrit`, `Guild_DescriptionCrit`, `Guild_MOTDCrit`, `Guild_LeaderRankAllPerms` and `Guild_RankNameCrit`. Other parts of the client (chat, character creation, achievements, guild creation) are moving to the unified localization index. Guild validation should draw its messages from that same index so that every player-facing text comes from one place. Each message must keep the same meaning and the same formatted length arguments. Until then, guild errors can drift out of step with the rest of the translations.

The guild validation code runs a series of `ChatSanity.VerifyStringAscii` checks. The name and description checks allow spaces, while the abbreviation and rank title checks do not. There is also a leader-rank permissions check. On failure it sets `errorMessage` to a `LocalizedMessage` built from an `EStringTableText` entry plus the limit values as strings, then returns false. The name message gets `MaxNameLength`, the abbreviation `MaxAbbrevLength`, the description `MaxDescriptionLength` and the MOTD `MaxMOTDLength`. The rank title gets both `MinTitleLength` and `MaxTitleLength`. The leader-permissions message takes no arguments. The project is consolidating onto a single localization index in `BELRIRA.Legacy.Assets.Localization`, and this file is one of the remaining users of the old table.

I plan to import that namespace and swap each key for its counterpart in the new index. The `LocalizedMessage` construction and the argument lists stay exactly as they are. I am not going to write an adapter that maps the old enum values onto the new index. The other call sites are being switched directly, and a shim would keep the old enum alive longer than it needs to.

The main risk is the format arguments. Each new entry needs placeholders matching what gets passed: one for most checks, two (min then max) for the rank title, and none for leader permissions. I also need to confirm that `LocalizedMessage` accepts the new index type in place of `EStringTableText`. That probably means it gained an overload or was retyped elsewhere, and I should check this before relying on it. The description check runs in two methods, creation and the later description/MOTD update, so both must use the same new key. I'll leave the `BELRIRA.Legacy.Assets.Constants` import in place, since `EGuildPermission` and the length constants probably still live there. Once the remaining callers are gone, the old guild entries in `EStringTableText` can probably be removed, but I'll check for other references first.

A test should drive each failure path: an over-long name, an abbreviation containing a space, an over-long description, an over-long MOTD, a leader rank without `EGuildPermission.All`, and a title outside the min/max range. For each one it should assert that the method returns false and that `errorMessage` carries the expected new key and argument values. It should also assert that valid input still returns true with a null message.